When a saved multiple-operation design is opened and then cancelled without edits, the designer asks whether to save, because writing the batches back produces new design objects. Writing an unchanged design back should give the same output, so Cancel asks nothing.

Today Batch.FromBatchDesign and ChangeSet.FromChangeSetDesign keep only the name and drop the design they were read from. ToBatchDesign and ToChangeSetDesign always call lanrinex.CreateBatchDesign or CreateChangeSetDesign with lanrinex.GUID, so every write-back mints a fresh object. The dumped result then probably differs from what was loaded, and the unchanged check fails.

I'll have each Batch and ChangeSet keep a private _design: the one it came from, or the one it first created. On write-back I reuse it and clear its Sequence before filling it again, so stale children don't pile up across repeated saves. I'd rather not compare designs structurally or copy the GUID over. Keeping the reference is simpler, and it keeps whatever else the loaded design carries. New batches still create once and then reuse. The test should assert with Assert.Same that the saved batch is the loaded batchDesign, and that its operation order stays ListCustomers then AddOrder.